The pilots screen only shows the chosen pilot's portrait, name, rank and robot. Players cannot see the other pilots, their trained attributes or skills. They also cannot train, keep a training, learn or raise a skill, promote, or break through. Players need the full screen, with one row per robot's pilot and working buttons for each of these actions, kept in step with what the server records. A successful break-through must upgrade the pilot's first skill and use up the required item. A failed promotion must show the shortage and leave the rank alone. Tests should prove all of this end to end.

Today `UIPilotPanel` has only `UIPilotInfo`. It fills the portrait texture, name, rank sprite, rank name and robot name from a `GameDriver`. Nothing builds the list of pilots, nothing shows the four attribute values or the points a training proposes, and no buttons are wired. So a player can open the screen but cannot act on it. The server side seems to handle the pilot messages: D 2 trains with gold or diamonds, D 4 keeps a training, D 0 raises a skill, D 6 promotes, and D 8 breaks through. The panel just never sends them or redraws after the reply.

I'll give the panel a `Start` that adds one `CallPilot` row per card in the local package and wires each button. It then selects the first row's pilot. `UIPilotInfo` will remember the selected pilot and fill the attributes as trained plus original points. It fills the training column with signed proposed points and greys out unlearned skills. It shows the break button only when `TroughId()` is non-zero, and refreshes the matching row. Every reply handler can then call `UIPilotInfo` again instead of patching single labels. This keeps one path for drawing the screen.

A training's outcome is probably random. So the test must not hard-code the proposed points. It should read `tp_hit_plus` and `hit_plus` off the server-side driver and compare them with the client. I'll add small helpers that lock `game.accounts` and fetch the driver linked from card 0, or any object by id, for that reason. The first test opens the screen with two rows, "Pilot 1" and rank "Ensign". It trains with gold, checks the gold drops to 99000, and checks the proposal matches the server. It saves and checks the training column resets to "0" and the hit attribute equals the server's `hit_plus`. It also checks that `hit()` is ten times that.

Skill and rank belong in the same test. The second skill starts unlearned, and after a skill-up it is learned and named "Skill 6". The first promotion gives "Lieutenant" and level 2 on the server. The second promotion must fail with "error_item_not_enough" and leave the client at level 2. That edge case matters, because a handler that applies the level before checking the reply would be wrong.

Break-through needs its own setup, since the conditions are hard to reach by play. I'll edit the server account directly: first score entry 3, card star 6, driver level 3, second skill learned, and one item 54. Then a fresh client logs in. The break button must be visible, and the break panel's diamond shop button must be enabled. After confirming, the dialog reads "ui_Tupo_good". The first skill is now "Skill 11" on the client and has baseId 11 on the server, and item 54 is gone. The break-through panel's own handling and the D 8 reply probably still need a look to make sure the selected pilot is redrawn.